Several test classes each build their own save slot the same way before the game runs. Each makes a fresh data folder, resets the engine, initialises the context, creates and sets up a hero, saves, and starts at the loading screen. Each also scans the log for "Exception:" lines in its own way. The location-loading tests repeat all of this again, and add their own tutorial branch. The copies are drifting apart: some reset the engine loop and some do not. Setup and the no-exception check should each have one shared form that every test uses, so a test states only what it changes in the slot.

Today `StartAt(locationId)` builds everything by hand. It picks a temp folder named "xq-locload-…", points `XQ_DATA_PATH` at it, calls `EngineLoop.Reset()`, clears `XQContext.IsInitialized` and calls `Initialize()`. It then creates a slot with the tutorial flag set only for "A0BASE". For any other location it creates a hero, runs `InitNewHeroClass` and `TutorialCompleted`, and sets the active act, primary and side quest, task and location. It saves, then calls `LoadSavedSlot`, sets `TmpGameScene`, and starts a `GameSession` at "LoadingGameScene". The location tests and panel tests each carry their own copy of nearly the same sequence. The panel copy never resets the engine loop. Each file also has a private helper that splits the log and looks for a line starting "Exception:".

The cause is that the test session type only knows how to run an already-prepared game, so every caller prepares one itself. I am moving the preparation into the session type in three steps. The first makes a fresh context from a new data folder. The second saves a new hero's slot the way hero creation does, with a callback that changes the slot before the second save. The third continues that saved slot through the loading screen. The exception scan moves there too, as a property returning the first such line and an assert that it is null. With that in place, `StartAt` shrinks to two branches. The non-tutorial branch passes its act, quest and task setup as the slot callback and writes to the `slot` argument rather than `XQContext.Slot`. The tutorial branch makes a fresh context, creates the tutorial slot without a hero, and continues through loading.

I considered keeping one helper per test class and just aligning them. But the location tests already had the right shape: a save-then-continue helper with an optional slot change. Lifting that into the session type removes three copies instead of syncing them.

There are some edge cases. In the tutorial branch nothing calls `SaveCurrentSlot` any more. Today that branch also skips saving, but it still calls `LoadSavedSlot` on the slot's id before the loading screen. The shared continue step only sets `TmpGameScene` and constructs the session, so that call disappears for every caller. I probably rely on the loading scene, or the in-memory `XQContext.Slot`, carrying the slot. I need to check that before trusting it, especially for the tutorial slot, which was never written to disk. Also, the shared save step writes with `XQContext.Slot.SaveType`, so the panel test now sets `slot.SaveType` to `TaskCompleted` itself. In the location tests the quest calls (`BeginPrimaryQuest`, `BeginSideQuest`) still go through `XQContext`, which now runs inside the callback after `TutorialCompleted`, the same order as before.

Other changes follow from this. The tutorial test drops its own `XQContext.IsInitialized = false` before `new GameSession()`. I should confirm the plain constructor does not depend on that flag being cleared by the caller, or that an earlier test's context is harmless. Because the shared step calls `EngineLoop.Reset()`, the panel test now resets the loop where it did not before. That should only remove leftover state. The unused `using` lines for `System.IO`, `Domain.Chars`, `Domain.Status` and `Engine` go from the test files.

The tests themselves should keep pinning the same things. Every location still has to load through "[scene] LoadingGameScene" first and reach its own scene id with a placed hero controller. No "Exception:" line may appear in its opening seconds. The tutorial must still reach "HeroCreationScene" with no exception, which now reads through `game.FirstException` and `game.AssertNoExceptions()`. If the dropped `LoadSavedSlot` mattered, the every-location test is the one most likely to show it.